On the admin sign-in page, a captcha code can be reused: it is cleared only after a successful sign-in, so one code serves any number of password tries. A post with no session should also say the code is wrong, not fail.

The admin login handler compares TextBox3.Text with Session["CheckCode"].ToString(). That call fails when the session holds no code, such as a fresh client posting straight to the page. The code is cleared only inside the branch where the password matches. After a wrong password or an unknown user, the same code stays valid for the next try. I want Convert.ToString for the comparison, so a missing code reads as empty and can never match a filled-in field. The code should be cleared as soon as it matches, before the user lookup, rather than repeating the clear in each failure branch. The empty-field check runs first, so an empty box never reaches the comparison. The member login and signin pages share this pattern and get the same treatment.

The admin test should pin down three things. First, it builds the form with a fresh b.Captcha() and a wrong password, and expects "密码不对！". Second, it reposts the same code with admin888 and expects "验证码错误！". Third, it sends that post from a new Browser with no session and expects "验证码错误！" rather than a server error.